The exchange-pattern data access code (BEExchangePattern) uses framework enum members that don't match what the framework defines or intends. Its select methods are tagged with a "Read" exception verb rather than the select verb. Its row-lock option asks the database helpers for a "ReadRecord" hint rather than the update-lock hint, so a caller passing withUpdlock may not actually lock the rows it means to change. The select methods should report as selects, and withUpdlock should request a real update lock on both SQL Server and PostgreSQL. Related data access classes need the same cleanup.

In this file, Select(beCondition, withUpdlock), Select(beCondition) and SelectCount all carry MethodException(ExceptionVerbType.Read). When withUpdlock is true, the query asks DatabaseFactory for a lock hint twice: GetLockHintForSqlServer goes before the conditions, and GetLockHintForPostgeSql goes at the very end after ORDER BY. Both calls pass QueryLockHint.ReadRecord. The intent is clearly an update lock, since the parameter is withUpdlock and the comment talks about the PostgreSQL lock clause. ReadRecord does not express that.

The sibling files use the same attribute vocabulary inconsistently. I see Read, View, I, U and Requires/Requried for the verbs and transaction modes, and ReadRecord and UpdLock for the lock hints. The members that should be used everywhere are probably ExceptionVerbType.Select and QueryLockHint.ForUpdate. I'll align this file to those rather than add aliases to the enums. Aliases would keep the confusing names alive and spread the ambiguity further.

The PostgreSQL hint still has to be appended last. Only the enum argument changes, not where it goes. Each call should still produce text only on its own database, and that belongs to DatabaseFactory. I should check that ForUpdate maps to the update-lock hint for SQL Server and to FOR UPDATE for PostgreSQL, and to an empty string for the other database. Select(beCondition) probably just delegates to the locking overload, so it keeps its behavior and only gets the corrected attribute. The same cleanup has to happen in the partial class of DAExchangePattern (SelectEntry, SelectWrapper) and in the other DA classes, including their class-level ExceptionContext and SessionContext values. Files I'm not touching may still refer to the old members, so I need to search for them.

A test should check the SQL built by Select with withUpdlock true and false on each database type. With true, it should contain the update-lock hint before the conditions on SQL Server, or FOR UPDATE after ORDER BY on PostgreSQL. With false, it should contain neither. A failing select should also be logged with the Select verb.